After a successful sale, the ticket details popup shows the full TicketLong text, including six trailing characters that shouldn't appear. It also shows the raw product type text instead of a readable label. The popup should show the trimmed ticket and label the product as "TAE" for type ID 1, or "SERVICES" otherwise.

When Constants.TICKETRESPONSE.Status is true, the code copies TicketLong into a local ticket and cuts off its last six characters with Substring. That trimmed copy is never used, though. ShowTicketDetailsPopup is still called with Constants.TICKETRESPONSE.TicketLong, so the user sees the untrimmed value. The third argument is etyProductType.Text, the free text of the product type field, not a normalized label. The fix is to pass the local ticket and derive the label from etyProductTypeID.Text: "1" maps to "TAE" and anything else to "SERVICES". I'd rather use the ID than the display text because it is the more stable field to branch on.

The short-ticket case doesn't change. A TicketLong under six characters still throws in Substring and ends up at the send-error alert, and I update the comment to say the popup now gets the trimmed ticket. IsBusy is still cleared before the await. A test should check that the popup receives the trimmed ticket and the right label for both ID "1" and some other ID.